FileScanCommand and FileCollectCommand each contain the same code for copying the chosen source files into the destination folder and recording where the copies land. The two copies can drift apart. The copying should live in one place that both commands use, and each command should behave exactly as it does now.

Today both commands first build settings.Targets by combining settings.Destination with the file name of each source. They then copy each source onto its target and allow overwriting. The code is the same in both. I'll move it into one internal static helper on FileScanCommand that takes the folder and the sources and returns the target paths. Each command then sets settings.Targets from its result. A plain function that takes arguments makes no link to either command's settings type. That fits here, since the two settings may be different types. The behaviour stays the same: targets keep the same order as sources, and existing files are still overwritten.

In FileCollectCommand the System.IO and System.Linq usings are then unused, so I drop them there. A test should check that the returned paths use the folder plus each source's file name, in order. It should also check that existing files are overwritten. If two sources share a file name, the later one still overwrites the earlier, as it does today.